The "not a revenge battle" sentinel is written as a bare -1 wherever the revenge battle id is defaulted, reset or compared. That happens both in the main controller's attack setup and throughout the battle controller. The shield penalty after a successful search is also a raw millisecond product. These magic numbers are easy to get out of sync and hard to read. I want each one expressed through a single named value so every site is guaranteed to agree.

In the main controller, two places parse an optional "REVENGE_BATTLE_ID" from a parameter dictionary, and both start from a literal -1 when the key is absent. The battle controller then treats -1 as the non-revenge marker. It resets `_revengeBattleId` to -1 in its constructor and in `Init()`. It compares against -1 to decide three things: whether to exit to multi-search, whether to call `RequestAttackResult` or the winning-streak request, and whether to call `RequestRevengeStart`. It also uses -1 to set `isRevengeBattle`. If one side ever changed the sentinel, a non-revenge attack would silently be treated as a revenge. I'm putting the value on `BattleController` as `DEFAULT_BATTLE_LOG_ID`, since that class owns the semantics, and referencing it from the main controller as `BattleController.DEFAULT_BATTLE_LOG_ID`. Inside `BattleController` the comments that mention -1 get updated too. A shared constants class was another option, but it would separate the sentinel from the only code that interprets it.

The shield deduction `60 * 60 * 1000` becomes `JWWW.TIME_VALUE_MILLISECOND_HOUR`. I still need to confirm that this constant exists and equals one hour in milliseconds, and that it matches the type of `shieldEndTime`. The constant must keep the value -1, so none of the behaviour changes. Any server contract that sends or expects -1 stays intact. I'll also grep for other -1 comparisons against revenge ids that this pass could miss. A test should check that an attack without REVENGE_BATTLE_ID leaves `isRevengeBattle` false and skips `RequestRevengeStart`. It should also check that a successful search still subtracts exactly one hour from an active shield.